On the continue (revive) screen, pressing the watch-ad button when no rewarded ad is available still marks the continue as pressed, which leaves the screen stuck or misbehaving. Also, the stored hide-ad countdown can go negative. The revive flow should stay usable when no ad is available.

In ContinueAd, `_continuePressed` is set to true before the check on `IxviRo.GetInstance().IsRewardedAdAvailableToShow()`. When no ad is available, nothing is shown and no reward callback follows, but the flag still says a continue is in progress. Other logic probably keys off that flag, so the screen behaves as if a revive were underway. Resetting the flag in the else branch would also work, but it is simpler to set it only inside the branch that actually shows the ad, next to `m_pressDoubleFreeCoins` and `loading.SetActive(true)`. The `buyReviveSkips` increment stays where it is, so it still counts every press.

Separately, when no video is available the code writes `hideAdTimes-1` to the "HideAdTimes" pref with no lower bound. Repeated visits push it below zero. I clamp it to 0 with Mathf.Max. A test should press the ad button with no rewarded ad available and check that the screen stays usable.